The claim-coin panel code is hard to read because several names say the wrong thing. The boolean in the video-icon check that is true when the texture is the full-size icon is named as if it meant the small one. The field holding the reward-video key does not say it is a key. The optional transform parameter on both `Show` entry points is called `tran`, which says nothing about its role as the panel's origin. Please rename these so the code reads correctly, with no change in behaviour.

The icon refresh in `ClaimCoinScript` reads the state from the current texture name. "_cn" means the Chinese icon. A missing "_s" means the full-size icon, which is the one expected when `isNetworkOK` is true. The variable holding `!name.Contains("_s")` is called `isSmallSizeIcon`, the opposite of what it holds. The comparison `isSmallSizeIcon != isNetworkOK` is correct, but it reads as inverted, which invites someone to "fix" it and break the icon swap. I'll rename it `isFullSizeIcon` and keep the expression and the reload path exactly as they are.

Two smaller renames go with it. `mClaimCoin` holds the string "claimCoinKey" passed to `LBNative.Instance.PlayGetFreeRewardVideo`, so `mClaimCoinKey` says what it is; its value stays the same. The `tran` parameter of `Show` ends up in `mOrigin` and in `Open`, so `origin` matches that field. I'll rename it on the public `ClaimCoinManager.Show` as well, and update the forwarding call there, so the name is consistent from the entry point down.

All of this is renaming. Positional callers are unaffected. Any caller that passes the transform as a named argument, `tran:`, would stop compiling, so the other call sites of both `Show` methods still need a look. Behaviour should be identical. The checks worth keeping are that the icon reloads only when the language or network state does not match the loaded texture, and that the transform given to `ClaimCoinManager.Show` still reaches `Open` and `mOrigin`.